Orders on custom compounds, the user-defined spreads built leg by leg in the strategy ticket, cannot be placed. The session only knows how to send an order for a contract that already exists. A draft that carries only the legs is treated as missing its contract, so a valid bull call spread never reaches the trading server. Traders need to enter the legs, pick a side for each, and send the spread like any other order. A spread that repeats the legs of one already built in the session should reuse that contract instead of asking for a new one each time.

Today `NewOrderRequest` takes `draft.Contract.ID` and passes `draft.Contract` to the new `Order`. A draft made from the strategy ticket has a `CustomCompound` and no `Contract`, so it has no contract to name. Before that point, the draft's missing-parts check sets `OrderParts.Contract` whenever `Contract` is null, which already stops such a draft. Both places need to accept a custom compound, and the session needs a way to turn the compound into a contract.

The server makes the compound's contract through a create-contract request, and its answer comes back asynchronously in the contract response handler. I could block order placement until the server answers. Instead I will build a local `Contract` under a `NextLocalID()` ID, the same way orders get local IDs. I send the create request with that ID as the `RequestID` and return the local contract at once, so the order goes out naming the local ID. When the answer arrives I look the request up in a pending dictionary and call a new internal `Contract.Replace`, which swaps in the server's item and ID. I then add the contract to `Contracts` if it isn't already there. If the server refuses the legs, meaning no contract comes back or `IsCompoundValid` is false, I only drop the pending entry. That contract keeps its local ID, and whether the order needs more handling in that case still needs a look.

Reuse matters. Before creating anything, I search both `Contracts` and the pending contracts for a compound of the same `CompoundType` whose legs match on contract ID and signed quantity. The quantity is negated for sell-side legs, so buy-higher/sell-lower and the reverse stay distinct. The comparison is a sequence comparison, so leg order counts. The search and the insert happen under a lock on the pending dictionary, so two quick orders on the same legs don't both create a contract. The `Send` happens outside the lock. The local item borrows tick size, contract size, currency, base symbol and base contract from the first leg. It uses `ContractKind.CustomCompound`, and its symbol is the legs' symbols joined with +/- signs. A compound with no legs yields null.

Other pieces move with this. The response handler has to call the new processing when `CreateContract` is present. The UI's compound contract wrapper probably should report the base contract's kind rather than always `Compound`.

A test should drive the strategy ticket against the test server under its own user. It should check that a bull call spread with the strikes reversed leaves transmit disabled and produces no order. It should then check that the correct legs enable transmit and that the order ends up working on the server against the server-created contract.